In the traverse-net adjustment code, the routines that propagate point covariances into a distance precision or a coordinate-difference covariance each build a combined block-diagonal matrix from two points' covariances. That matrix sits in a local called `res1`. The name says nothing about what it holds, and the same name is used elsewhere in the codebase for unrelated results, so the propagation formula is hard to check when reading it. I want these locals to carry names that describe their contents, so the code reads like the math it implements. Behaviour must stay exactly the same.

Three methods in this file follow the same pattern. The first takes two NEZ covariance matrices, `dnez1` and `dnez2`. It allocates a sparse 6×6 matrix and copies the first input into the upper-left block and the second into the lower-right block at offset 3. It then builds a 1×6 row `L` from the unit direction components dn/dl, de/dl and dz/dl, and returns the square root of L·C·Lᵀ. The second method does the same in 2D: a 4×4 matrix built only from the upper-left 2×2 of each input, with blocks at offset 2, and a 1×4 `L`. The third, `GetdNEZAcc`, builds the same 6×6 matrix and multiplies it by a difference operator `L` to return the covariance of the coordinate difference.

In all three, the assembled matrix is the joint covariance of the two points under the independence assumption that the existing comment already states. Calling it `res1` hides that. It reads like the first of several results, and a reader checking L·C·Lᵀ has to trace back to see that it is a covariance and not an intermediate product. I'll rename it `jointCovariance` everywhere it appears: the declaration, both fill loops and the final product. That name matches the block-diagonal comment and makes the propagation line read as the formula.

I'm deliberately not factoring the duplicated block-filling loops into a shared helper, even though the repetition invites it. The 2D variant copies a fixed 2×2 sub-block. The 3D variants loop over each input's `RowCount` and `ColumnCount`. A shared helper would have to paper over that difference, and it would turn a pure rename into a structural change that needs its own review. The same goes for the pre-existing quirks: a zero-length baseline divides by `dl`, and in the 3D variants an input larger than 3×3 would run past the block offset. I'm leaving those behaviours as they are. The goal here is names only.

The same `res1` habit shows up in sibling code, so I'm tidying those at the same time. In the surface-fitting routines, `res1` holds the result of `MathTool.GetBestCoorsSys`, so `coordSysResult` fits. In the station-intersection logic, `res1` holds the result of `countStation`, which on success carries two candidate positions. That one becomes `twoSolutions`, including the retry with swapped control points and the error message that reads `ErrorMessage`. Each of these is a local-scope rename, so no signatures change and no callers need updating. I'll still search for any remaining `res1` in these files so that a missed occurrence doesn't turn into a compile error.

The renames are all local variables, so serialization, reflection and the public API are unaffected. The `Description` attribute on `GetdNEZAcc` is untouched. The compiler catches any inconsistent rename, so the risk is essentially a missed or extra substitution. The one thing to watch is that no other local in the same scope already uses the new name.

Existing tests, if there are any, should pass unchanged. If there aren't, this is a good moment to pin the outputs with a few fixed cases. For example, two points with diagonal covariances along a north-only baseline should give a distance precision equal to the square root of the sum of the two north variances. The 2D variant should ignore the Z entries when given 3×3 inputs. `GetdNEZAcc` should return the sum of the two covariance blocks when the inputs are diagonal. Those checks would confirm the rename left the numbers identical.